The dogfight mission logic has no test coverage for the rules it depends on. Nothing checks that the mission string is read correctly: the objective character, the per-side anti-air and balloon counts, and the character that decides whether the briefing continues into a dogfight, bombing or strafing level. The end-of-dogfight rules are untested too: which remaining enemies still block Victory, and which late events may override a result already reached. I want tests that pin these behaviours down, so that later changes to the mission format or the ending logic cannot break them without a test failing.

The dogfight test class already drives whole scenes through to "EndLvlScene" and checks for script errors. Below that level, nothing asserts how a mission string is decoded or how the controller decides a dogfight is over. Those rules live in GetDogfightInfo, MissionBriefing and DogfightController. They are small and table-driven, so targeted tests are cheap. They are also easy to break by accident when someone touches the string layout or the end states.

For the mission line I plan to set GetDogfightInfo.CurrentMissionStuff directly and read back GetMissionType, GetAntiAirNumbers and GetBalloons for both sides. As I understand the layout, character 1 is the objective and characters 13 to 16 are enemy anti-air, enemy balloons, ally anti-air and ally balloons, one digit each. A theory with one row per objective value covers the whole mapping. The rows include 6 and 9 both giving LastMission and 7 falling back to DestroyAllEnemies, which documents the defaults. I give the first row distinct digits so a swapped index shows up. After each row I set the string to null and check that the type falls back to DestroyAllEnemies, so a missing mission is covered too. I am inferring these expected mappings from the current behaviour. I need to confirm each against GetMissionType before I trust the table.

For the briefing, character 0 picks the next level. I set Diary.CurrentMissionStuff, call ContinueButton on a MissionBriefing made through the test helper, and assert both LoadingScript.TargetLVL and that the loaded level is "Loading". The cases '0', '1' and '2' map to the dogfight, bombing and strafe levels. An unexpected '7' should also go to the dogfight. Testing through ContinueButton rather than through some helper keeps the test tied to what the player actually does.

The ending rules need a small helper that sets haveSetTargetsEnemy and fills CurrentTargetsEnemy with named CurrentTarget entries, each holding a real transform. From how I read ElliminateAllMode, planes keep the game running, while ground guns and already destroyed targets ("DeadDestructable") do not count. In BalloonBusting only a remaining balloon holds off Victory, and a leftover plane does not. I still need to check those name comparisons in the controller. I also turn off DebugMode and TutorialMission, because either could short-circuit the checks.

For late events, the behaviour I want to pin down is this. Once Victory is reached, ShotDown, DitchedPlane, GunsJammed, FailledObjective and OutOfMap do not replace it with a failure. The state instead moves to AboutToTurn, which I believe is the intended exit path. PlayerKilled still overrides Victory with Dead. From GamePlaying, FailledObjective gives Failure. I will check that assertion sequence against the static methods themselves, because the order of those calls decides the final state.

These are static fields, so state leaks between tests. Every test therefore sets up what it reads: OutputState, the targets list and the mission strings. Only the test file needs to change. Nothing in production code is altered, so these tests record the current contract and do not fix a bug.